The constructor of PhysicalProductCategoriesCommandHandler names its IPhysicalProductQueryHandler parameter `boostQueryHandler`, which is misleading because this handler has nothing to do with boosts. The parameter name should match the field and type it fills, so the code reads correctly and doesn't confuse maintainers.

The constructor takes an IPhysicalProductQueryHandler but calls it `boostQueryHandler`, then assigns it to the `physicalProductQueryHandler` field. The name is unclear here. The behaviour is fine, since the value ends up in the right field, but anyone reading the signature or the DI registration would wonder what a "boost" handler is doing in a categories command handler. I'll rename the parameter to `physicalProductQueryHandler` to match the field, and keep the `this.` qualifier on the assignment so it still targets the field and not the parameter.

Constructor injection resolves by type, not parameter name, so DI wiring should be unaffected. Callers that construct the handler with a named argument like `boostQueryHandler:` would break, so I still need to search tests and setup code for that. No behavioural test is needed. Existing tests that build this handler should still compile and pass.